Code that builds or reads front panel key map records has no names for the record type of each kind of key (qwerty, row/column, volume, unique), nor for the flag in a record's type byte that makes a key launch the instrument program when pressed during boot. Callers fall back on bare numbers; named values are wanted.

The key class here exposes the System.Windows.Forms.Button object through a property but says nothing about how a key is stored in a key map record. I want to give it two nested public enums. The first names each kind of key and takes its value straight from the existing KeyType members (Qwerty, RowColumn, Volume, Unique), so there is one source of numbers rather than a copy that can drift. The second holds the bits that get ORed into the type byte. For now that is only Boot at 0x80, for a key that launches the instrument program when pressed while booting. This follows the same pattern as the new BusCommand enum, which takes its values from CommandSetOne.

Because Boot sits in the same byte as the record type, I still need to check that every KeyType value stays below 0x80. If one does not, ORing the flag would corrupt the type. The code that writes or parses records probably has to switch over to these names, and any place that reads the type byte has to mask off 0x80 before comparing it with a key type. A test should pin down three things: each record-type value equals its KeyType counterpart, Boot is exactly 0x80, and ORing Boot into any key type and then masking it off gives back the original type.